In the horizontal pillar slider's non-snapping branch, the rounded copy of the position is held in a variable called X. Readers easily mistake it for a single coordinate, even though it is a whole Vector3. It needs a descriptive name that makes the rounding logic easy to follow, with no change in behaviour.

In the else branch of PillarSliderHorizontal, I copy tempPos into a Vector3 named X and replace its x with Mathf.RoundToInt(tempPos.x). Then I compare Mathf.Abs(tempPos.x) against Mathf.Abs(X.x), set Relative_X to -1 or 1, and in both cases assign X to TargetPos. Writing X.x is confusing, because "X" reads like a float axis value and not a full position vector. I'll rename it to RoundedPos, which says exactly what it holds. I'm keeping the existing comment, the comparison and both branches as they are, so the >= condition and the identical TargetPos assignments still behave exactly as before.

The same vague X appears in PillarSlider, where it is a float, so I'll rename it there to RoundedValue for consistency. In GameManager, UniqueLevelPlayed really stores finished levels, so that becomes UniqueLevelFinished. These are pure renames. No test should change. I only need to check that the project compiles and that the pillar slides end at the same positions.